The version converter's ConvertVers claims success even when the session has no ACDB files. In that case it keeps going with no working file or SWP name. It should report failure (return false) when no ACDB files are present, so callers don't treat an empty conversion as successful.

ConvertVers currently takes the first entry of acdbFiles only when the list is non-empty. From it, it reads workingFileInfo (the VersionInfo) and workingSWP. When the list is empty, both stay unset and execution falls through into the later steps. That includes the MSM8998-only workspace module version bump, which probably depends on the SWP name. The doc comment says the method always returns true, so an empty session looks like a successful conversion.

The simplest fix is to add an else branch to the existing emptiness check that returns false right away, before any later step runs. I prefer this to null-guarding each downstream use, because nothing useful can happen without a working file. I also need to update the summary comment so it no longer says "always returns true". A test should give a session manager with no ACDB files and assert that ConvertVers returns false. A second test with one file should confirm the method still proceeds as before.